The navigation bar's button enumeration is referred to by several different names for the same buttons across forms, e.g. NextButton, btnFinish, NavigationBar_Finish. The main form and other wizard steps should all use one consistent set of member names, so the code stays readable and compiles against a single naming scheme.

In SetNavigationBar, frmMain enables Cancel, disables Next and Finish, and enables Back through diprop_EnableButton, using ButtonType.NextButton, BackButton and FinishButton. Other forms name the same Finish button differently: frmIMP_IUSMatch uses NavigationBar_Finish and frmIndicator uses btnFinish. These are probably aliases or leftovers, not separate buttons, and the mismatch is what needs fixing. I am settling on NEXT_BUTTON, PREVIOUS_BUTTON and FINISH_BUTTON. Back is renamed to PREVIOUS_BUTTON, so it has to map to the same button as before, not a new one.

Each call keeps its current enabled value: Next False, Back/Previous True, Finish False. CancelButton stays as it is here. Whether it fits the new pattern, and whether the old member names are dropped from the enum, still needs checking across the project so nothing keeps referring to a removed name. A test should confirm that after SetNavigationBar, Cancel and Previous are enabled and Next and Finish are disabled, the same as today.